When response logging is enabled, the response sender writes every response body it sends straight into the database log. Responses can carry passwords, such as an ADD reply that echoes a password field, so those credentials show up in clear text in the logs. Passwords should be masked in the logged text, while the reply sent to the client stays unchanged.

Today `ResponseSender` sends the built response through `sender.SendRequest` to `requestParams.QueueName`. When `LogResponse` is true, it then calls `_logManager.WriteDBLog` with the raw `response` string placed in the message. So any password inside the response goes into the log as plain text. The fix should touch only the logged copy. The response published to the reply queue has to stay exactly as built, because clients rely on it. A test should pin this down: the client receives the real password value, and the log entry for that request shows a run of asterisks in its place.

I'll inject an `IJSONHidePassword` through the constructor rather than scrubbing the string inline. That keeps the masking rules in one place and easy to swap in tests. I'll call it with `Formatting.None` so the logged JSON stays on one compact line, the way it is logged now. This needs the Newtonsoft using. The constructor signature changes, so the DI registration and any direct construction of `ResponseSender` probably need updating too.